The packaging code that turns the bootloader and product-code binaries into hex files, and then combines them, is hard to read because many names say the wrong thing. The product-code pass reuses the bootloader's length counter name. The loop that copies hex lines calls each line "version file contents". The CRC routine is named as if it returns a string. The root output folder is called the "exe path". Please rename these so each name matches what it holds or does. The generated hex output must stay byte-for-byte identical.

The packaging routine runs in two passes. The first reads the bootloader binary through br_btl and tracks its length in btl_len. The second opens ox.ProductCodeBinFilePath, pads it with 0xFF up to a multiple of 16, and emits rows from it. That second pass counts down a variable called btl_len_rest, reads through a reader called PBR, and only writes the CRC trailer when btl_len_rest reaches 0. Anyone reading it would assume it is still working on the bootloader. PBR also breaks the br_ prefix that br_btl sets.

I'll rename btl_len_rest to prd_len_rest and PBR to br_prd, so the two passes mirror each other. There are several places to update: the declaration, the padding arithmetic, the append loop, the re-read length, the while condition, the per-byte decrement, and the trailer check. The reader appears in the declaration, the assignment, ReadByte, the normal Close, and the null-checked Close in the cleanup block. Each of these sites must change together, or the code won't compile.

The combine step reads lines from the bootloader hex and then the product hex into version_file_contents. Nothing there touches the version file; it is one Intel-hex line at a time, so I'll call it hex_line. The skip of the ":00000001FF" record and the trailing Write after both loops keep their current behaviour.

The CRC helpers are named badly too. GetCRC32Str returns a ulong computed over CRC32_Buf up to crc_index, not a string. GetCRC32Table_ builds and assigns Crc32Table. I'd rather rename them to GetCRC32 and BuildCRC32Table than add wrappers, because wrappers would keep both names alive and the confusion with them. Both methods are public, though. I need to search the whole project for other callers before renaming. Inside this routine there are two call sites, the bootloader CRC at CRC_BYTE and the trailer CRC. The summary comment on Crc32Table mentions GetCRC32Str by name, so it has to follow.

The configuration class has the same kind of problem. _exePath is set from the directory of the version file, or from constants.TemplateConfigurationFileDir in template mode, and is never the executable's location. It is the root that Release\hex and Release\bin are combined under. I'll rename the field to _rootPath and the local FileInfo from exe to version_file. The five Path.Combine calls should use RootPath, which means the public ExePath property has to be renamed to match. Any outside reference to ExePath still needs a look. The path properties this routine uses, such as ProductCodeBinFilePath and CombinedHexFilePath, keep their names.

None of this should change behaviour, so the check is a regression comparison. Run the tool on the same bootloader and product binaries, in both version-file mode and template mode, and compare the bootloader, product and combined hex files byte for byte with output produced before the renames. The comparison should especially cover the embedded CRC bytes from both CRC sites. It should also cover the product image's padded tail, so include a product binary whose length is not a multiple of 16. A build across the whole project confirms that no stale reference to the old method or property names is left.